On the Test page's thermostat test, W1 and W2 can currently be switched on while only one of the Y cool inputs is on. The interlock only refuses them when Y1 and Y2 are both on. Heat should be refused whenever any Y input is on, matching how Y1 is refused while a W input is on, so heating and cooling never run together.

In the heat click handlers, the guard that sets "Y Input(s) must be turned OFF before W1 is enabled" (and the W2 version) checks objCommonDataBO.Y1 && objCommonDataBO.Y2. With G and Y1 on and Y2 off, that check is false, so heat goes through. The message itself says "Y Input(s)", so the intent is clearly any Y input. The fix is to change the condition to Y1 || Y2. That change goes in the W1 and W2 branches of the thermostat test handler and in the other W2 guard elsewhere, which carries the same wrong condition. The structure stays as it is: a W that is already on still falls through to its own branch, because the outer W1 == false and W2 == false checks do not change.

The existing test only pins W1 with Y1 alone on. I'll extend it to loop over "1" and "2". For each, it invokes the matching btnThmrHeat1_Click or btnThmrHeat2_Click by reflection and asserts the exact CurrentProcess text for that W. This covers the single-Y case that used to slip through for both heat stages.